Several local variables in the Heteroptera topology code have names that mislead readers. Topology_CR builds its result in a list called RC, which reads as region-by-connection although the method returns connection-by-region. Topology_RR reuses the same RC name for a region-by-region result. PeekFrom names its element "a", and the region equality check casts into a variable called "k". I want these locals to say what they hold, so the code is easier to follow. Behavior must stay exactly the same.

Topology_CR walks Ct and adds one list of region IDs per TCon with a non-null Half. Connections with a null Half get a {-1, -1} entry when Sift is set. The accumulator is called RC, which inverts the method's own naming. Topology_RR walks RegBank and collects each region's neighbor IDs from its Chain, dropping -1 entries unless Sift is set. It also calls its accumulator RC, probably carried over from a copy of the other method. I want each accumulator to match the method suffix, so CR in Topology_CR and RR in Topology_RR, and a reader can tell at a glance which matrix is being built.

Two smaller spots have the same problem. In PeekFrom, "a" is the first element of k, which gets Added and removed from the list before it is returned. Calling it "first" describes that. In the TRegion equality check, the parameter is already "a", and the cast result is called "k", which also names the list parameter in PeekFrom. Renaming it "other" is the usual convention for the compared instance and removes that clash.

All of these are locals inside method bodies. No public signature, parameter or member name changes, so no callers need touching. I still need to rename every use in each method: the Add calls and the return in the two topology methods, the Add and return in PeekFrom, and the SetEquals argument in Equals. Missing one would either fail to compile or, worse, bind to an outer name. Existing tests of Topology_CR and Topology_RR with Sift true and false, plus region equality, should pass unchanged. Nothing new needs pinning beyond confirming identical output.